Slot definitions carry construction costs, but code that works on cost providers cannot treat a slot as one. Slots should be usable wherever a cost provider is expected. Their costs are paid together with the module, so they need no stock, reductions or buyout spread of their own.

Right now SlotDefinition only implements IPrerequisiteProvider. It exposes a Costs array serialized from "Cost" elements as ConstructionCost, but it is not an ICostProvider. Cost handling that works on providers, as it already does for ModuleDefinition, therefore cannot take a slot. I'll add ICostProvider to the class. The rest of the interface, as ModuleDefinition's members suggest, appears to be CurrentStocks, CostReductions and BuyoutCostModifier. ModuleDefinition reads a buyout modifier from XML with a default of 0. A slot should not: its cost is paid with its module, so it has no stock, no reductions and no spread. I'll return null for the two arrays and 0 for the modifier, and mark them XmlIgnore so the slot XML format stays unchanged.

The risk is callers that loop over CurrentStocks or CostReductions without checking for null. I still need to review the cost calculation paths for that. A test should confirm that a slot passed as a cost provider gives the same total as its raw Costs, with no reduction and no buyout spread applied, and that slot XML still deserializes as before.